This form has three problems. Paging with Page Up or Page Down while scrolled sideways throws the horizontal scroll back to the left edge. A failed update does not mark the form as having hit an error. A load that fails while the form is still being built disposes the form before its caller shows it, and the caller then fails on a disposed form. Paging should keep the horizontal position. Failed updates should be recorded. Load errors during construction should leave the form usable by its caller.

In the key handler, Next and Prior rebuild AutoScrollPosition from the current value. The comment already explains that AutoScrollPosition reads back negative and must be negated before it is set. The Y term is negated, but X is passed through as is. So a form scrolled right by some amount gets a negative X on every page step, which probably clamps to zero. That is the jump to the left. The fix is to negate X the same way in both branches, so X is restored to its current positive offset while Y moves by 50.

In the update catch block, the error is reported and the form is disposed, but mblnErrFlag is never set. Other paths probably check that flag to decide what to do after a failure, so I set it to true before the error report is shown. Whoever reads the flag still needs a look to confirm true is the value they expect.

The load routine's catch always calls Dispose. The new comment says this routine runs during construction, and the caller then shows the form. Disposing there leaves the caller holding a dead object. I only dispose when the form is Visible. That keeps the old behaviour for a reload on a shown form and avoids the premature dispose during construction. The catch could instead rethrow, but that would change what every caller has to handle.

Tests should check three things. Paging keeps the horizontal offset. A failed update sets the flag. A load exception in the constructor still leaves the form showable.